The test suite has three separate hand-rolled loopback HTTP servers: one for the promo tests, one for the price tests, and one for the download tests. Each picks a free port, starts a listener and answers requests on a background thread. They differ in small ways, such as how the status code is set, whether the content length is sent, and how they shut down. That makes them harder to trust and harder to maintain. The promo tests should use the same shared server the other tests use, so all three behave the same way.

Right now PromoTests has a private nested PromoServer. It probes a free loopback port, starts an HttpListener at that root, and serves requests on a plain background thread from a regular Dictionary keyed by absolute path with a leading slash. It counts every request in a single Requests field, returns 404 for unknown paths, and never sets a content length. The download tests have a better version, now shared as LoopbackServer. It uses concurrent dictionaries, counts hits per path, sets ContentLength64 and serves through GetContextAsync. The price tests are moving to that shared server too, so the promo server is the last private copy left.

Moving over is mostly renaming. The field and the return type of StartServer become LoopbackServer. The shared server's Put adds the leading slash itself, so "/get_promo_list/" becomes "get_promo_list/" and "/img/" + sys becomes "img/" + sys. The promo JSON can go in as a string, because Put has a string overload, and Png's bytes use the byte-array overload. The root is exposed as Url instead of Root, so CrossConnect.promoServer takes server.Url. The trailing slash on get_promo_list has to stay, because the path match is exact.

The old server had a total Requests counter, and tests in this class probably read server.Requests somewhere I still need to check. The shared server only offers Hits(path). Any such assertion has to be rewritten in terms of specific paths, for example the list and the image paths, or summed over them. I must not drop it quietly. The Dispose override presumably disposes server, which still works because LoopbackServer is IDisposable. After this, the using directives for threading and sockets may be unused here, and the tests should still pin down that covers are fetched from the expected paths.